The shop-pricing, network-sync and carried-weapon code in the Beneath class is cluttered with casts that do nothing: float casts on costs that are already promoted, byte and int casts on message-type constants, and Weapon casts on values that are probably already typed as Weapon. This noise makes the many SendBasicMessage calls harder to read and compare, and trips IDE and analyzer "redundant cast" warnings. I want these casts gone so the code reads cleanly. Discounted prices, message bytes and saved weapon data must stay exactly as they are today.

Three methods compute shop prices: one for ItemCostGold, one for EnhcantWeaponGold and one for GuidingLightGold. Each applies a CheaperShop discount of 0.8f, 0.9f or 0.95f with an expression like (ushort)Mathf.FloorToInt((float)cost * 0.8f). The networking code passes the same PTTRNet message-type constant twice. Once it goes into a helper such as OneByteArray, TwoByteArray or PosRotByteArray with a (byte) cast, and once as the last argument of SendBasicMessage with an (int) cast. When the player's carried weapon, shield and stored weapon are saved, the results of CurrentWeapon(), CurrentShield() and StoredWeapon() are cast to Weapon before their fields are read.

None of these casts changes a value. cost is a ushort, and multiplying it by a float literal already promotes it to float, so (float)cost is implied. Widening a byte to int is implicit, and so is narrowing an in-range integer constant to byte. That means the (int) and (byte) casts on the message-type constants add nothing, whichever of those two types the constants actually have. I still need to confirm their declared type in PTTRNet. The Weapon casts are only redundant if those player accessors already return Weapon. That is probably true, but the compiler will settle it: if one of them returns a base type, dropping the cast will not compile. It will not silently change behaviour.

I am keeping the explicit (ushort) on the FloorToInt result, because int to ushort needs it. I am also keeping (byte)upgradeItem.type in the TwoByteArray calls, because that converts an enum and is a real conversion. I considered pulling the three near-identical discount blocks into a shared helper, since the code clearly invites it. I am not doing that here. It would change structure rather than just remove noise, and the coupon handling that follows each block still needs a look before merging anything. This change stays purely syntactic.

One risk needs a closer look. If SendBasicMessage, or one of the PTTRNet array builders, has overloads that differ only in a byte versus int parameter, removing the casts could pick a different overload. I will check the overload sets of SendBasicMessage, OneByteArray, TwoByteArray and PosRotByteArray before relying on this. The calls that build byte arrays by hand and tag them with NetworkManager.InsertLevelPacketIDIntoUpperBit only lose the trailing (int). Their payload layout stays the same.

No other code should need to change. Every edit is local to the call sites, and no signatures move. The file just has to compile cleanly, and the analyzer warnings for these lines should go away.

For verification, a test should pin the discounted prices for each CheaperShop tier and each of the three price bases. The values must come out identical, including the floor rounding, with and without the coupon. On the network side, the bytes produced for the new-run, bought-weapon, bought-guiding-light, exit-open, spend-energy, spend-shard and bodyguard-spawn messages should be byte-for-byte the same as before. The message ID passed to SendBasicMessage should also be unchanged. Finally, saving and restoring a carried weapon, shield and stored weapon should keep the same resource path, health and hit count.